After a restore, pressing OK relaunches the printing program from the program folder. The next restore's step that checks for running programs should list that relaunched program and wait for it to end before going on. Nothing covers this today, so it could silently regress.

The new test sits next to the restore error tests. It points SQL_Cls.ProgramDir at the build folder and clears Module1.Running_Apps. It then calls Restart_Zentaza, which is what OK after a restore does, and runs Make_Sure_All_Apps_Closed. That should block while the relaunched DispBatch.exe is running, then record a Running_Apps entry named "Main Zentaza Application" with Running false. The other running-programs test used a copy of /bin/sleep named SQL_Editor. It now starts DispBatch.exe under mono and expects the "Main Zentaza Application" name. That points to detection keyed on managed programs, so the relaunch path needs the same treatment, which probably still needs a look.

To end the child I kill it from a second thread after 3000 ms, using pkill limited to children of the test process with -P and matched on DispBatch.exe with -f. That way no stray processes are hit, and the wait really covers the program's lifetime rather than returning early. The assertion pins the display name and that the entry ends as not running.